The sample gallery checks for the unknown/custom sample by comparing `sample.Id` against a bare `-1`. The same magic value is repeated in other components. It should be expressed through one shared, named sample identifier, so its meaning is clear and it cannot drift between places.

In this gallery component, two filters compare `sample.Id == -1`. The one in metrology mode offers only that sample. The one in the general listing always includes it. Any other sample must be in `Program.RESENT_SAMPLES_LIST` and match the current standard's country ISO code, compared ignoring case. The measurement component uses the same literal to mean "custom sample", and there it passes a null `CurrentSample` to the device. Nothing ties these copies together, and the bare number hides their intent. I will reference a constant on `Sample`, `UNKNOWN_SAMPLE_ID`, that probably holds -1. That keeps the meaning next to the type that owns the ID, rather than in a local helper.

Behaviour has to stay identical. The constant must equal -1, and I must not change the operator precedence in the longer condition, where && binds tighter than ||. The same literal should be replaced in the measurement setup as well. A test should pin down that the unknown sample is always listed and is the only one offered in metrology mode.